The vale-pedágio and electronic-document lot sending routines are hard to read and risky to touch. The local variable that holds the log message has an unclear name. The flag passed to the attempt counter is called "active" but actually means "an error happened". The automatic-document log writes a bare number as its log type, and the vale-pedágio retry limit is a bare number too. I want these routines to read clearly and to use the project's shared conventions, so that log types and retry limits cannot drift from the rest of the service. Behaviour must stay exactly the same.

`ProcessarValePedagio` and the lot-sending method that talks to `DrateVioVirtual2` both build a message string before they log it. In both places that string sits in a local called `xexTexException`. The name is unclear, and it is wrong in most branches anyway: it holds success messages and web-service return text, not exceptions. I'll rename it `cMensagem`. That follows the c-prefix-for-string style already used nearby, such as `cAvisoProc` in the return-processing code. It is a purely local rename in each block, so no callers are affected.

The lot method also has `bool ativo = true`. It becomes false only when `SituacaoProcessamento` is `Item1` or `Item3`, and it is then passed as the first argument to `RegistraQtdDeTentativas`. The return-processing code calls `RegistraQtdDeTentativas(true, ...)` on its error path and keeps its own `lErro` flag. So that parameter really means "there was an error", and "ativo" reads backwards. Renaming it `lErro` keeps the same initial value and the same assignment, so the three ways out of the method stay as they are. A non-success reply calls the counter with true and returns. A success reply falls through to the trailing call with false. An exception also falls through, still with true.

Every `GravarLogDocumentoAutomatico` call here passes a literal 2 as the log type. The sibling files are moving the same calls to `(int)enuLogDocumentoAutomatico.Erro`, so I'll do the same here for consistency. This is only a pure rename if that enum member's value is 2, and I still need to confirm that in its definition before I rely on it. Likewise, the vale-pedágio retry check `gdc.tentativatransmitir >= 3` should use `QtdMaximaTentativas`. The averbação filter elsewhere is switching `qtdtentativatransmissao < 3` to the same name, so one shared limit governs both. I need to check that `QtdMaximaTentativas` is reachable from this class and that its value is 3. If it isn't 3, documents would hit `situacao = 3` at a different attempt count, which would be a behaviour change I don't want to slip in.

I considered leaving the literals with a comment next to each. I rejected that because comments don't stop two copies of a "3" from diverging, and the other files already point at the named forms. I'm also not touching `situacao = 3` or the numeric log codes 76 and 158 in `GravarLog`. I don't see a named equivalent for them in what's moving alongside, and inventing one is out of scope.

One small cleanup: `retorno` is created with `new RetornoDrateVioVirtual2()` and then immediately overwritten by the result of `EnviarLoteDocumentoEletronicoLote`. I'll just declare it and assign it once. If the web call throws, `retorno` is never read, because the catch block uses `oDrateVio.Url`, not `retorno`, so the unused instance serves no purpose.

For verification, I'd pin the observable behaviour. The log type recorded for failures in both methods should still be the same stored value (2 today). A vale-pedágio document should move to `situacao` 3 on exactly the same attempt as today, with one fewer attempt leaving it untouched. For the lot method, a success reply should lead to `RegistraQtdDeTentativas` with false, while a failure reply or an exception should lead to it with true, exactly once per call. The logged message texts should be unchanged, including the formatted parameters line with "***".